The parameter setup in the item insert routine has a stray extra semicolon after each DbType assignment. These empty statements set off analyzer warnings and add noise. The code should read cleanly with identical runtime behaviour, as part of a wider tidy-up across the project.

The insert method adds its parameters with _comm.Parameters.AddWithValue and then sets DbType on each one. The assignments for @ean, @sku, @nome, @quantidade, @valor_unitario and @valor_total all end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it, and it looks like a typo that a reviewer has to stop and check. I am only deleting the extra semicolon. The parameter names, values and DbTypes (String for the text fields, Double for the quantity and amounts) stay exactly as they are, and so does the ExecuteNonQuery call.

This is part of a broader cleanup. Elsewhere I am dropping an unused status variable and a redundant Cast<IPAddress>().ToList() in the logger, so I am not restructuring anything here. Since nothing observable changes, no new test is needed. The check is that the project still builds and that existing insert behaviour stays the same.